The apiary map page code has two small readability problems. The list of map points goes through an extra variable whose name looks like a type or property. The pin-tap handler calls a single map point `map`, which is easy to confuse with the map control. The names should be clear, with no change in behaviour.

When the page appears, it awaits `Model.GetMapPoints()` into a local `MapPoints`. It then copies that straight into `List<MapPointModel> Pins`, and only `Pins` is used after that. The extra local adds nothing, and its PascalCase name reads like a member. I will assign the awaited result directly to `Pins`. The static type stays `List<MapPointModel>`, so the explicit declaration keeps the type visible without adding a second name. In the pin-click handler, `e.Pin.Tag as MapPointModel` is stored in `map`. On a map page that name suggests the Map control, not one point, so I will rename it `mapPoint` and keep the `TitlePro` call unchanged.

Both edits only rename or inline, so the order of calls and the values passed stay the same. The cast still uses `as`, and the comment says Tag always holds a MapPointModel, so null handling is unchanged. No other file refers to these locals. A quick manual check that pins load and that tapping one still runs `MapTapCommand` with the right title is enough.